Flattening a PDF form with the FLATTEN tool keeps text field values on the page, but it is not clear that a ticked checkbox survives as a visible tick. The current test only covers a single text field, so checkbox handling is never checked. After flattening, a checked box should still show its ticked appearance as ordinary page content, with the form and its annotations gone. Otherwise a completed form can silently lose the user's choices when it is flattened.

The existing flatten test builds an HTML form with one text input, converts it with LibreOffice's writer_pdf_Export, checks that it has a single field, and after a Done status checks three things. The /AcroForm entry is removed, page 0 has no annotations, and "Alice Smith" is still in the extracted text. A checkbox is harder. Its /AP /N is probably not a single stream but a dictionary of named states, and the one to draw is picked by /AS. If the flattening code only handles a plain /N stream, or ignores /AS, the tick is dropped or the wrong state is drawn. That is the path I need to confirm and fix in the flatten logic.

LibreOffice's output adds a wrinkle. It sets the box's value to /Yes, but the ticked appearance inside /N is named /on. I don't want the test to depend on that mismatch. So before flattening I open the file in Modify mode and set both /AS and /V to /on, the way a form editor would write them. I then keep the unfiltered bytes of the /on appearance stream, check that the form now has two fields, and save the file.

Text extraction can't show that a tick was drawn, so the new check looks at the page's /XObject resources after flattening. One of them must resolve to a stream whose unfiltered bytes match the captured /on appearance exactly. That pins down that the state chosen by /AS is the one stamped onto the page, not just some appearance. The existing assertions after flattening stay as they are, so the text field and the removal of annotations and the form are still covered.